When an iCalendar event has no usable recurrence pattern and only RDATEs, every resulting appointment is placed at the master's time of day, even when an RDATE carries its own time. Such appointments should start at the RDATE's own time, with a fallback to the master's time only when the RDATE gives just a day, so imported times match the source.

In the branch that handles events with only RDATEs, each date in ici._rdates becomes a non-recurring copy of the master. The start is always set to the date plus master.Start.TimeOfDay. The comment says this is because the RDATEs were reduced to day values. When an RDATE does hold a time, adding the master's time of day on top shifts it to the wrong time. So the code has to tell a date-only RDATE apart from one that has a time. I treat a TimeOfDay of zero as date-only and keep the old addition there. Otherwise I use the date as it is. The catch is that an RDATE set explicitly to midnight also has a zero TimeOfDay, so it still gets the master's time. That is probably acceptable, since the list holds plain DateTime values with no date-only flag.

Duration, recurrence state and the reminder handling stay as they are. The comment needs rewording to match the new behaviour. Whether the RDATE parser actually keeps the times, or truncates them to days, still needs a look, because that decides whether this branch ever sees a non-zero time. A test should cover three cases. A timed RDATE starts at its own time. A date-only RDATE starts at the master's time of day. Both keep the master's duration and are non-recurring.